The game's test harness can only drive a player through finding pairs. Tests still can't cover misses, whose turn it is, scores, used letters, single key presses, or starting from a known first turn, and those are what the play, recording and close tests need. The harness is also fragile. Return can be pressed before the typed text reaches the box. A call into the program's thread can block forever. A message-box answer returns before the box closes. A fresh game can latch onto a closed window. Teardown can quietly leave the program running. The harness should follow play faithfully and fail loudly instead of hanging.

Today the harness starts the program on its own STA thread and finds its window through Application.OpenForms. Ui marshals work with Form.Invoke. Enter types through xdotool and presses Return right away. Answer clicks a dialog button and moves on. Match keeps typing the uppercase letter and then a lowercase guess until the clips match. Dispose tries closing for up to 100 rounds of 200 ms and then gives up without a word. None of it records whose turn it is or what has been scored, so a test cannot check the scoreboard or the used-letter lists against anything.

Most of the flakiness comes from the harness moving ahead of the program. xdotool types with a delay, so Return can land before the last letters arrive. I will make Enter wait until Prompt equals the typed text. Demo should also wait for the exact name prompts ("OK, player 1 enter your name." and then "Player N, please type your name.") rather than any text ending in "name.", so a wrong prompt fails the test. Answer should wait until DialogForm() is null, so the next step never runs against a box that is still closing. Form.Invoke blocks with no limit if the program's thread is stuck in a modal loop or has died. I will use BeginInvoke, wait 30 seconds on the handle, and throw a TimeoutException with a plain message before calling EndInvoke. Until will keep one fixed 20-second wait, since every caller can use the same bound.

Some tests will start several games in one process. FirstTurn does this by design, because the letter pairs are shuffled anew on each start. The earlier game's window can linger in OpenForms after it is disposed, so the lookup has to skip disposed forms. Dispose now gets 50 rounds, and if the thread is still alive after them it throws. A program that ignores its window closing is a failure the close tests need to see, not something to swallow.

For play I am adding a single Turn that types the uppercase letter and lets a callback choose the lowercase letter from the phrase number just heard. It then waits until the turn is judged: a message box appears, the prompt starts with "Not Correct...", or it ends with ", type an uppercase letter". On a hit it adds both letters to Used and credits Score[Turns % Names.Length]. Every turn increments Turns. Judge, Match and Miss all build on Turn. Choose picks an unused lowercase letter among the first phrases letters. Known letters that lead to the wanted phrase come first, or known letters that lead elsewhere when a miss is wanted. Unheard letters come next, and known letters of the wrong kind come last. Miss can still hit when no known non-matching letter exists. It reports that, so the caller can move to another uppercase letter. Scores builds the expected scoreboard text in the order "name: n. ".

FirstTurn restarts a 3-phrase demo until A with a comes out as requested. It stops after attempt 41 regardless, so it cannot loop forever, and a test relying on it will then fail on its own checks. It disposes each rejected game, which is why the disposed-window filter matters. Press sets mark and sends one named key, so tests can press Return with nothing typed.

The tests should pin down several behaviours. A miss plays a laughtrack and passes the turn to the next name. A match scores, cheers, and moves both letters from lettersleft to usedletters. Used, out-of-range and stray uppercase letters are refused. Enter with nothing typed reports that no turns were taken. Closing the window ends the thread. An error dialog answered No ends the program.